The extension class for info bar groups and entries carries thin wrappers that only forward to existing members: visibility read, adding an entry, reading an account entry's header key. These add indirection without value. Remove them so callers use the underlying members directly.

Three extension methods in this class add nothing of their own. GetIsVisible returns group.Visible, AddEntry calls group.AddItem, and GetKey on AccountFieldEntry returns HeaderKey. Callers reading through them have to jump into the extension class only to find a one-line forward. I am dropping these three and pointing the call sites at Visible, AddItem and HeaderKey. That covers the tree node's Checked state, the account list that builds from InfoBarValue entries, and adding selected accounts back to the accounts group. I am keeping SetIsVisible, GetEntries, GetTitle and GetAccounts for now, since this cleanup is limited to these three.

Behavior should not change, since each wrapper was a pure forward. The GetKey call site casts each entry to InfoBarValue. I still need to confirm HeaderKey is reachable on that type, probably through AccountFieldEntry. I will search the whole project for any remaining uses of the three names before building. Existing tests of group visibility and account selection round-tripping should still pass unchanged.